The About box takes its product name and version from whichever program launched it rather than from the firmware upgrade application itself. When the form runs inside another host, such as a test runner, it shows that host's name and version. The About box should always name and version this application, matching its own copyright line.

Today AboutBox reads the copyright from Assembly.GetExecutingAssembly(), but takes the name and version from Application.ProductName and Application.ProductVersion. Those two probably resolve from the entry assembly. When the new test harness runs MainForm on its own UI thread inside an xUnit process, the title and label would carry the runner's identity. The copyright, by contrast, comes from our own assembly. The tests already compare the main form's title against the AssemblyInformationalVersionAttribute of MainForm's assembly, so the About box should use the same source.

I'll capture the executing assembly once. From it I'll read AssemblyProductAttribute.Product into a local, because both the label and the "About " caption need it, and also the informational version and the copyright. The generic GetCustomAttribute returns null if an attribute is missing, so I still need to check that the project's assembly info declares product, informational version and copyright. Otherwise the constructor throws. A test should open the About box under the harness and check that the caption is "About " plus the product attribute and that the label contains the informational version.